Three problems in the data context need fixing. A query method opens the database connection and never closes it. A bulk delete reports its count even when the save fails, so callers think rows were deleted. A change-tracking loop can fail while it runs because entry states change during iteration. Each should behave correctly.

Three separate defects. First, the method that ends by returning response calls OpenConnection earlier and then leaves the connection open. I'll call Database.CloseConnection at the end of that block. EF's open/close pairing is probably counted, so a connection that was already open before the call stays open, which keeps callers that manage their own connection intact. Second, the delete method calls Sauvegarde after RemoveRange and returns total regardless of the outcome. Sauvegarde shows its own dialog and does not throw, so the caller can't tell it failed. It returns a bool, so I set total to 0 when it returns false. A failed save removes nothing.

Third, the foreach over ChangeTracker.Entries() filtered on State != Added changes entry states inside the switch. That shifts entries within the tracker while the enumeration is still reading it. Materializing with ToList before the loop avoids this. Tests should check three things: the connection is closed afterwards unless it was already open, a failing save gives 0, and the loop finishes over several modified or deleted entries.